The tutorial-prompt debug logs in the bounty crew and ship battle analytics components call ToString explicitly on the prompt id inside a string concatenation. That call is redundant noise and may trip analyzers. Simplify these log lines without changing what they print.

In OnTutorialPromptContinue and OnTutorialPromptClosed, the component logs a prefix concatenated with _idsArray[_promptIndexTracker].ToString(). C# string concatenation already converts a non-string operand to its string form, so the explicit call adds nothing to the output for a non-null element. The same pattern sits in BountyShipBattleSceneAnalyticsComponent on _idsArrayRef, so I should tidy both components together to keep them consistent.

The one behavioural difference is a null element. If the array holds a reference type, ToString on null throws, while concatenation treats null as an empty string. Dropping the call is therefore slightly more forgiving in a debug-only path and never less so. I leave the early-return guards and the trackingProps dictionaries alone, since only the log text is involved. A test, if any, only needs to confirm that the logged message for a normal id stays the same as before.